Distance-based environmental reverb never reaches the reverb the player hears. In FMOD_EnvironmentalSounds, the wet level is worked out from the listener's distance and stored in the reverb's global properties, but nothing applies it. The reverb should get wetter or drier as the player moves.

In the per-bus loop, the code gets each bus's channel group and calls setReverbProperties on it with environmentReverb.localReverbInstance and sendValue. That only sets how much each bus sends into the reverb. It then writes wetLevelFromDistance into environmentReverb.globalReverbProperties.WetLevel. That struct is a local copy of FMOD's reverb properties, and changing its field tells the low-level system nothing, so the reverb's wet level stays at whatever it was first set to.

The fix is to push the struct to the low-level system right after writing WetLevel. I call setReverbProperties on RaceBox_AudioManager.raceboxAudioManager.fmodLowLevelSystem, passing the same localReverbInstance index and the properties by ref. Doing it per bus is a little redundant, but it is cheap and keeps the send and the wet level in step. A test should check that moving the listener changes the wet level the system reports for that reverb instance. It should also confirm the manager singleton exists before the call.